The notice scan in this logic class is tied to the positions-number bet kind. Configs for the mixed single-data kind therefore never reach it, and their candidate numbers ignore the digits stored in each config's Details. A user who sets up a mixed single-data bet type for the notices gets no alerts for it. The scan should pick up those configs, build each config's candidate list from that config's own details, and report notices under the right kind.

Both GetNotice overloads hard-code BuyKind.PositionsNum. The outer overload uses it in two places. First, it filters buyTypeConfigList by the TypeName text from GetStrForBuyKind. Second, it asks DataListService for the candidate values using only the kind and the type name. The inner overload repeats the same kind when it works out thresholds and builds each NoticeInfoDB, so both places have to move to BuyKind.MixSingleData together. Otherwise the scan selects one kind and labels its results as another. The MixSingleData branch in DataListService that takes details walks the details string to build its list. Passing the type name alone reaches the branch that builds the list from the type name's number count type instead, so I pass typeConfigList[j].Details through as a third argument.

Another option is to read the kind from each config row rather than fixing it per class. This class is already organised around one kind, though, and the TypeName filter depends on that. I keep that shape and only switch the kind. Details can be null: the test helper writes a null column when none is given. The details loop in DataListService needs a look to see how it behaves on null. A test should store a few HeNeiWu draws, insert a MixSingleData BuyType row with details, and check three things: notices appear once the miss reaches the threshold, they carry the MixSingleData kind, and rows whose TypeName lacks the kind's text are skipped.